The main window's status-bar counters do not follow what the scheduler does. When a scheduled job downloads an order or uploads a product, the jobs raise view events in the plug-in's domain, but nothing in the window listens to them. The counters keep whatever values they had when the window opened until something else refreshes them. After a run, the window should show that the downloaded order now waits to be exported and that the imported-then-uploaded product no longer waits, with no user action needed. Without this, users read out-of-date figures while jobs run.

In the end-to-end scheduler test, a timer ticks until the product entered locally shows as uploaded, or until 150000 ms have passed. It then marks the run done and records the scheduler history rows and the orders. It never looks at the status bar, so nothing checks that the window reacted to the run. The window's counters are refreshed only when it opens, because nothing handles the view events service's refresh event. The jobs raise those events through the one instance in this domain, and on a pool thread.

I will subscribe the main window to that event. The arguments are freed once the handlers return, so the handler reads the type and display text at once and hands them to the window's thread with BeginInvoke, and only if the handle exists and the form is not disposed. The handler refreshes the counter of the matching kind, or every counter for All. Progress text and the scheduler's active tasks go into two new status labels that stay hidden until they have text. Because those labels are hidden, the existing test that counts five counters and checks their bounds must now filter on Available, or it would see seven items.

In this test, the refresh arrives through BeginInvoke after the upload completes, so reading the status bar at the same tick that detects the upload would race it. I will start a second stopwatch when Uploaded() first becomes true. I will then wait until more than 3000 ms have passed on it before marking done, and keep the 150000 ms overall limit as a fallback. At that point I record the texts of the available status items joined with "|". The new test then pins the exact string: products 0, users 0, orders to put online 1, order updates 0, quotes 0. That captures both the downloaded order and the cleared product.